The per-device feeder list is confusing to use and easy to get wrong. GetInstance accepts a "don't load" option that only matters on the very first call and then applies to every device. There is also a public way to replace the feeders that silently skips the log entry, the callback and the FeederChanged event. Every fill should go through one path: fetch on creation, apply on server events, notify subscribers. Feeders on devices without weight range support should carry a not-initialised weight. The service result check should match the success value the service reports.

Today CommonFeederInfoList builds every instance on the first GetInstance call, one per entry in DeviceInfo.Items. Whatever noLoad that first caller passes applies to all of them, and later calls cannot change it. So a caller asking for a loaded list can get an empty one just because someone else asked first. There are two UpdateList overloads. The private one logs, calls completed(true) and raises FeederChanged. The public one does the same clear-and-fill, but with no log, no callback and no event. That lets a caller change the contents while FeederChanged subscribers never hear about it.

I want one way in. The constructor takes only the iotId, subscribes to "PrinterInfo" and calls Load when not in the design tool. GetInstance takes only the iotId. The public UpdateList(PropArray) goes away, so within this class the feeder contents change only through the private UpdateList(completed, array). That path is reached from Load on a successful fetch and from printerInfoEventReceived when the event payload carries Feeders. I considered keeping noLoad and storing it per instance, but the instances are created in one batch, so a per-call flag can never mean what it says. I also considered making the public overload raise the event. But nothing should need to push feeders in from outside when server events already deliver them. Dropping it is clearer.

In UpdateList, devices where IsMediaWeightRangeSupported is false currently get Weight set to COMM_MEDIA_WEIGHT.WITHOUT_WEIGHT. The masked value should be NOT_INITIAL, so those feeders read as having no initialised weight. Load compares the result against ServiceResult.OK; I'll compare against ServiceResult.Success instead. I still need to check that Success is the member the printer service actually reports, otherwise every load would silently do nothing. While I'm in the file, I'll move the usings inside the namespace. System.Linq isn't used here, so it goes. I'll import the Portability.Helper namespace instead of qualifying DesignerProperties inline. English doc comments replace the Japanese ones, and I'll add regions around the event and the singleton parts.

Several edge cases stay as they are, and I want the comments to say so plainly. A null array, or an array with a null item, leaves the contents untouched, yet completed(true) and FeederChanged still fire. On any non-success result the contents stay and completed is never called. The completed callback runs before FeederChanged is raised. Every instance subscribes to the same event name and filters by IotId. GetInstance indexes with iotId - 1, which only matches when Items[iotId - 1].Id equals iotId. Devices added to DeviceInfo.Items after the first call get no instance.

Callers need a look. Anything passing noLoad to GetInstance, or calling the public UpdateList, will stop compiling and has to be changed. Those callers will now trigger a real fetch, or rely on events to refresh the list. PaperDestinationListModel is being reworked alongside this and appears to drop its own no-load handling too. I should check that nothing there still expects the feeder list to stay empty.

Tests should pin down several things. GetInstance triggers GetFeederInfoList for each device outside the design tool. A successful result replaces the contents and raises FeederChanged after completed(true). A non-success result leaves the contents and calls nothing. A PrinterInfo event with matching IotId and a Feeders payload applies the array without a service call, and one without Feeders refetches. Events for other IotIds are ignored. On a device without weight range support, every added feeder's Weight is NOT_INITIAL.